The responses for messages sent today and for remaining messages each declare their own `limit` member, duplicating the daily-limit response. Code that reads a daily limit cannot treat the three uniformly and has to special-case each type. These two responses should be daily-limit responses themselves, keeping their contract names, namespace and the `limit` value that existing clients exchange.

Today GetMessagesSentTodayResponse and GetRemainingMessagesResponse both derive from BaseResponse and each repeat a private limitField with a public `limit` marked as a DataMember. I will make them derive from GetDailyLimitResponse and drop their own `limit`, so the member is inherited. That type probably carries exactly that `limit` and itself derives from BaseResponse, but I still need to check this before relying on it. A shared interface would also unify callers, but it would leave the duplicated members in place and would not let code that takes a GetDailyLimitResponse accept these types directly.

The main risk is the wire shape. DataContractSerializer writes base members before derived ones, and a member is namespaced by the contract that declares it. If GetDailyLimitResponse uses the same namespace and only adds `limit` on top of BaseResponse, the element order and names stay as they were: BaseResponse members first, then `limit`. Otherwise clients break. I keep the DataContract Name and Namespace on both classes unchanged. Call sites that build these responses or switch on their types still need a look. A test should serialize both types, compare the XML to the current output, and check that both are assignable to GetDailyLimitResponse.